When an alliance member opens an assault's details and chooses to start it before the detachment is full, the confirmation dialog should state how many soldiers are committed out of the maximum. Today the committed figure does not reliably reflect every participant's troops, so a leader can be asked to confirm a number that does not match the detachment. The dialog should report the total soldiers from all participants against the assault's maximum, and confirming should send the start request for that assault. Leaders need this figure to be right when deciding whether to launch early.

The assault details screen shows a top item whose start action is enabled once the details response has arrived and the assault can be started. Pressing start opens a confirmation control whose text is built from the incomplete-detachment message, with the committed soldier count and the assault's maximum units, each formatted with thousands separators. Confirming sends the start event carrying the assault id. What I need to check is where the committed count comes from. The assault data lists participants, each with a user, a unit list with counts, and a numeric flag (did) whose meaning is unclear. My guess is that the count is built from only part of that list, perhaps filtering on that flag, or reading the first unit entry, rather than summing every participant's units.

The fix belongs where the confirmation text is composed. I want the committed total to be the sum of unit counts across all participants, whatever their flag, compared with the assault's maximum units. I could add a running total to the assault model, but it is simpler to derive the number from the participant list when the dialog opens. That keeps one source of truth and avoids a stale value if the list changes. If the model already has a helper for this total, I should fix that helper instead, so other views that show progress get the same number.

Edge cases include participants with several unit entries, which should all count; an empty participant list, where the total is zero and the dialog is still valid; and numbers large enough to need separators. The formatting should stay with the shared number helper so the text matches the localized string exactly. If the maximum is reached the dialog should probably not use the incomplete wording, but I will leave that branch alone unless it depends on the same total.

The test builds an assault with a maximum of 1000 and two participants, one with 400 soldiers and the flag set to 1 and one with 300 and the flag at 0. It opens the alliance panel, goes to the assaults block, opens the details, waits for the details request and for start to become enabled, and presses start. It then checks that the dialog reads 700 of 1000, which proves both participants are counted, and that confirming sends the start event with cid 1 and the assault id A1.